The device's command set can only click a UI object by its exact name, and a click always lasts a single frame. That leaves two gaps for the new between-rounds screen tests. Cells of a grid such as the weapon list share names, so they cannot be told apart. A held press cannot be simulated either, yet holding an enhancement slot is meant to buy levels in batches. Clicking should accept a path tail such as "WeaponList/2", where the number picks the child at that sibling index. A "press NAME SECONDS" command is also wanted, to hold the pointer on a named object before releasing it.

Today Click finds the last active RectTransform whose GameObject name equals the argument exactly. It executes pointer down through the hierarchy, steps one frame, then sends pointer up and click and steps again. The "click" command joins the remaining words into that name. This works for unique buttons. It cannot reach the Nth cell of a grid whose children all carry the same name, and it gives no way to keep the pointer down for a while. The enhancement slots react to exactly that: ticks while held, one level at a time and then in batches.

I'll give Click an optional hold in seconds. When it is above zero, Engine.Run(hold) takes the place of the single Engine.Step between down and up, so a plain click behaves as before. The "press" command passes every word but the last as the name and parses the last with F as the hold. The name is split on '/', and a recursive Matches walks up from the candidate, comparing each path segment from the tail against the transform and then its parents. A segment matches by name, or when it parses as an integer and equals the sibling index. I only allow the index form when i > 0, so a bare number never selects something by index alone. A name without slashes reduces to the old exact-name check. If the path runs past the root, the transform becomes null and the match fails. When the path is used up, matching succeeds, so it anchors on a tail rather than the full path. I keep LastOrDefault so the existing choice among duplicates stays the same.

Tests should pin down several things. "press Slot0 3" on a slot with a high level should land on a specific level and charge the coins. "click Slot0" alone should still buy exactly one level. Grid cells should be reachable by "WeaponList/N". The "no active UI object named" message should still print on a miss.